The drop handler for the scene-six ironing board copies the dragged piece's name into a local variable called `name`. That local hides the component's own inherited `name`, which makes the handler harder to read. Tidy this so the lookup reads directly from the collider, and keep the behaviour unchanged.

In OnTriggerEnter2D, when a piece from "UnpressedClothes" enters and no ironing is in progress, the handler plays the placing sound and stores other.name in a local `name`. It then finds the board's child with that name, hides the dragged piece, shows the pressed child, and sets IsIroning. The local shadows MonoBehaviour's `name`. A reader can easily think the board is looking up its own name, and the comment about matching names makes that confusion worse. The fix is to pass other.name straight to transform.Find. I prefer this to renaming the local, because the value is used only once.

Nearby code has the same kind of clutter and gets the same cleanup. SceneFiveDroppable has a `nameWithoutA` that is just `name`. IronTrigger copies OriginalCursorFromValue field by field into a new Vector3. Neither copy is needed.

Behaviour stays the same, including the exception when no child matches the name. A test should check that dropping a piece activates the board child with the same name and hides the dragged piece.